On the customer report menu page, each report is a HyperLink that shows only an icon image (report_normal.gif for the first cell in a row, report_normal1.gif for the others). Nothing carries the report's name. With images off, or with a screen reader, the links give no clue which report they open, and a hover shows no name either. Each report link should carry its report name. The other statistic report menus (sales, finance, company, project) should work the same way.

The page builds a table row of four cells per pass through rSystemReportList. Each cell gets a HyperLink with NavigateUrl set to the report URL plus the nCompanyID and ReturnUrl query string, and ImageUrl set to an icon. The first cell always uses index i. The second, third and fourth cells use i+1, i+2 and i+3, and they sit inside conditional blocks, so a short final row probably leaves those cells empty. Text is never set, so the anchor has no name, and that is the gap.

ASP.NET's HyperLink renders Text as the image's alt text (and, I believe, the title as well) when ImageUrl is set. Setting Text to the entry's sReportName therefore labels the link without changing the layout. I prefer this to adding a separate label control under each icon, which would change how the page looks, and to building an Image child control by hand. I must use the same index as the URL in each cell, so i, i+1, i+2 and i+3. Each assignment has to go inside the same guarded block as its NavigateUrl, so it never reads past the end of the list on a partial last row. I should also check what a null or empty sReportName does to the rendered alt.

The sibling menus have the same pattern: SalesReport twice, FinaancesReport, ProjectReport, and CompanyReport twice. The company picker uses the CompanyName column instead of a report name. I will apply the same assignment in each. A test should render a page whose report count is not a multiple of four and check two things: every icon link carries the matching report's name as alt text, and no out-of-range access happens.